MRGS user registration in MRGSManager goes wrong. On a first start with no stored MRGS users, the player is never registered. When other users are stored, registration runs once for each stored user with a different id. The player should be registered exactly once, and only when no stored user already has that id.

Today registerUser fetches all stored users from MRGSUsers.getInstance().getAllUsers() and loops over them. It calls registerUserWithId for every user whose UserId differs from gameUserId. An empty list means the loop body never runs, so a fresh install never registers anyone. Three other stored users mean three registration calls. If the player is among several stored users, the call still fires once for each of the others. The check is a "not equal" test applied per element, when it should be a "no element matches" test over the whole list.

I'll replace the loop with a single check that no stored user has this id, using List.Exists, and run the existing try/catch once inside it. Logging and error handling stay as they are. Tests should cover four cases: an empty list gives exactly one registerUserWithId call, a list that already contains the id gives none, a list with only other ids gives one, and an exception still reaches the error log. A null UserId on a stored user would probably throw inside Equals, and that still needs a look.